Where the cost tree gets a node for each drinking-water heating system, the storage-type code and the node caption sit in variables named xy1 and xy2. Nothing in those names says what they hold, so anyone reading or changing the SLS/SPS/SPE branch has to work out which string goes where. These placeholder names should become descriptive ones, in step with the same cleanup in the report and serialization code. The node IDs and captions the tree produces must not change.

For every system in hstat.TWWSysteme whose systemauswahl is neither 0 nor 2, the block builds a MyNode. Its key is "412_" followed by a storage abbreviation and the system's GUID in uppercase "N" format. Its caption is text that starts with "TWE" and the 1-based position of the system in the list. Values 1, 3 and 4 choose SLS, SPS and SPE, and each has its own caption wording. The abbreviation lives in xy1 and the caption in xy2. These names say nothing, and xy2 starts as "TODO", which hides that it is the node text. I am renaming them to speicherKürzel and knotenText, to match the German names used elsewhere and the renames going into the report and XML code at the same time.

This is a pure rename. The initial values stay as they are: an empty string for the abbreviation and "TODO" for the text. The string concatenations, the stray semicolons after the if blocks, and the MyNode constructor arguments also stay as they are. Any other systemauswahl value still gives a node with an empty abbreviation and the caption "TODO". That was true before and stays true. Both variables are local to this block, so no other code refers to them.

I will check that it compiles and that the generated tree is identical for a project with one system of each type 1, 3 and 4. Node keys and captions should match exactly. That matters most for the keys, because other code probably looks nodes up by them.